On Android, the text editors (TextEdit and the others built on the shared text-edit wrapper) do not report user actions back to the Forms element. When the user types, the element's Text and DisplayText stay stale. When the user moves the caret or selects text, CursorPosition, SelectionStart and SelectionLength are not updated. Bindings, validation and code that reads these properties therefore see old values. Native text and selection changes should flow back to the element, a backward selection should still give a sensible start and length, and a value the app has just set must not be overwritten.

The text-edit wrapper already pushes Forms values down to the native control: it updates selection, max character count and character counter indent. The reverse direction is incomplete. The nested OnTextChangedListener only stores the wrapper; nothing in it forwards the native text. There is also no handler for the native control's selection-changed event. The wrapper has the isSelectionSettingFromNative, cursorPositionChangePending and selectionChangePending state, but nothing on the native side uses it. While here, I also want to drop several using directives in this file that nothing needs.

For text, the listener's OnTextChanged writes the char sequence, as a string or null, into TextProperty through Controller.SetValueFromRenderer, so it lands as a renderer-originated value. It then refreshes DisplayText from the control. I put that second step in the base wrapper as SetDisplayTextFromNative, which writes Control.DisplayText into EditBase.DisplayTextPropertyKey. The numeric wrapper can call the same helper instead of each editor repeating it. For selection, OnSelectionChanged takes SelStart and SelEnd in either order. The start is the smaller of the two and the length is the absolute difference, so a backward drag still gives a start and a non-negative length. CursorPosition gets the same start unless a cursor change from Forms is still pending. Start and length are skipped while a selection change is pending, so an app-set value isn't clobbered by the native echo. The whole handler sets isSelectionSettingFromNative and clears it in finally, so the property-changed path can tell it must not push back down, and an exception can't leave the flag stuck.

I still need to check that OnSelectionChanged is subscribed where the other native events are hooked, and unsubscribed on teardown. Tests should check that typing updates Text and DisplayText, and that a reversed selection gives a minimum start and a positive length. They should also check that the pending flags each suppress their own writes and that the native flag is false again afterward.